In the dungeon unlock prompt, the callback that sends the open-dungeon request and then closes the message box is named as if it were the cancel action. Anyone reading the code can mistake what the confirm button does, and a comment has to warn about it. The name should match the behaviour, so that the warning comment is no longer needed.

Right now the code builds a delegate called aCancelBtnCallback that calls LogicDungeon.SendOpenDungeon() and then closes UiMessageBoxLogic. It passes that delegate to OpenAskBox together with the unlock prompt text. A comment above it has to say "despite its name" because the name claims cancel but the body does the confirming action. The fix is a pure rename to aSureBtnCallback, which matches the role of a sure or confirm button. The comment also drops its "despite its name" part. I am renaming rather than moving logic into a different slot because the behaviour itself is correct and only the name misleads. This is the same kind of misleading-name cleanup as in the nearby UI code, such as bShowTitle becoming bNoTitle.

Behaviour stays the same. The same lambda goes to OpenAskBox in the same argument position, and the message text and button label IDs are unchanged. The variable is local, so the only other use is the OpenAskBox call, which must be updated too. No test is really needed beyond a compile check and a quick check that confirming the prompt still sends the open request and closes the box.